When the features XML is written without whitespace between sibling elements, for example minified or generated on one line, every other feature entry is silently ignored. All feature entries should be read no matter how the file is formatted.

The parser loops on xmlRead.Read(). When it finds a matching element, it takes its content with ReadInnerXml(). That call already moves the reader past the element's end tag and onto the next node. The loop then calls Read() again, so that next node is never examined. In indented files the skipped node is only whitespace, which hides the bug. In compact XML the skipped node is the next feature element, so its value is lost.

I'll keep a small flag that records when ReadInnerXml() has already advanced the reader. The loop condition then skips the extra Read() for that one pass, and the flag resets at the top of each iteration. I prefer this to restructuring every branch around manual Read() calls, because it is the smallest change and leaves the other branches alone. Two edge cases need care. First, after the last element the reader may sit at EOF; the loop then runs one harmless pass with no match before Read() returns false. Second, empty elements also advance the reader, and the flag covers them as well. A test should parse a single-line document with several consecutive feature entries and check that all of them are recognized. It should also check that an indented version gives the same result.